The start-up program leaves three things out. It never signs in to the online service, so nothing online works in a headless run. It opens the town screen only after loading a slot, so a saved game that was inside a stage ends with town drawn on top of the stage instead of under it. Its town summary prints each building's construction and mining state but not cannon reload or accumulated earnings. The start-up should do the engine's job fully, and the summary should show those timers so time passing can be checked.

Right now the set-up step builds AppData, the system save, resources and the title, game and stage forms, then returns without touching the online service. StartGame reads the current slot, either loads it or calls NewData and NewVariable, and only then pushes frmGame_. If the loaded save restores a stage screen and pushes it while loading, the later push of the game form lands on top of it, and the player comes back to town rather than the stage. I am inferring that the load pushes the stage form, so I still need to check that path.

The fix for ordering is to push frmGame_ before checking the record store, so anything the load opens sits above town. MakeZSortZimen still runs after loading, because it needs the loaded map. I will also initialise BririlinService right after the forms exist, during set-up, and not in StartGame, so a fresh start signs in too. I need to confirm that Init does nothing harmful when there is no network.

For the summary I will print the cannon timer only when the building's model has a taihouSecond_ above zero, so plain buildings are not cluttered. I will print earnings when earningSecond_ is above zero. Building.AddEarningSecond now turns every full EARNING_SECOND into earnMoney_ up to the money cap and keeps the remainder, so the printed value is time since the last payout. Tests should check that after an hour passes the cannon is loaded (taihouSecond_ 0), earnings have become money with earningSecond_ at 0, and a restored stage save ends with the stage form on top.